In an association (chambers) environment the document tray shows the association filing mask, but that mask never gets a document. The tray still opens the tax-office index mask for the first document, as it would in any other environment. As a result, what the user picks in the association mask is never stored on a document, and it does not come back when that document is selected again. An association environment has only the association mask parts. The tray there should file with the association mask alone, starting on the first document, and should keep each document's choices when the user moves between documents.

Today OnRunStarted calls StartAssociationMask right after StartAutomationExtender, before the data providers run and before the tray documents are built from the import folders. The mask is created there, its presentation goes into State under AssociationMaskController.PresentationStateKey, and its smart part is added. No document exists yet, so the mask is never given one. Later, if there are documents, the code always adds an IndexMaskPresentation and selects the first document on it, even in an association environment. So the wrong mask owns the documents, and selecting the next document stores the tax-office mask's data instead of the association mask's.

My fix is to move the StartAssociationMask call to after the document loop and have it select Documents[0] with the same SelectDocument(..., false) call the index mask uses. The tax-office mask is created only when documents exist and AssociationMask is still null. That keeps the two masks exclusive without a separate environment check: the method's own early exits decide whether an association environment is present, and the null check just follows from that. Selecting inside StartAssociationMask, rather than in OnRunStarted, keeps the association setup in one place. The trace of StoreIndexData now comes after the selection, so it logs the state with the first document loaded. I guard on Documents.Count > 0 so an empty inbox still creates the mask without selecting anything. The file's header comment and the method's summary need to describe the new behaviour.

A test should run the tray in the association environment with an inbox of two files. It should assert that IndexMask is null, then set SelectedPerson on the association mask and select the second document. The person must be stored in the first document's IndexData under "IndexMask.Person", and the mask must be cleared. Selecting the first document again must bring the choice back. The test helper that runs the tray has to accept an import folder so documents actually exist.